The correction settings view model no longer builds against the receiver library types the app now uses. NTRIP settings, internet server types, correction source types, workflow states, solution modes and NTRIP request outcomes now come from the new library under new names. The screen needs to keep its behaviour: the same fields shown, the same validation messages, the same navigation and prompts, and the same settings written to the receiver. Separately, choosing Auto satellite selection when the saved satellite is not offered should not fail when settings are built or saved.

This view model reads many enum values that the receiver-side library has renamed or replaced. It checks `InternetServerType.Ntrip` and `Vbs` for visibility and validation. It maps the primary UI type to `RTCSourceType.RTXAny` and `RTXSatellite`, and builds the OmniSTAR settings with `OmniSTARServiceType.EXTERNAL`. It compares the receiver workflow against `WorkflowStatus.Connected` and `Off`, and the settings workflow against `CurrentState.ApplyChanges`. It tests `Autonomous` and `DGPS` solution modes, and switches on upper-case `NTRIPRequestResponse` members. None of these match the library types now in use, so the file fails to build. `InternetServerType` and `SettingsNTRIP` also need to resolve to the `Brimeto.GNSSDirect` versions. I will alias them in the usings, as the sibling options maker does, so they do not clash with same-named types in the PacificBay namespaces.

Most of the work is a name-for-name mapping. I am aligning with the sibling files rather than inventing names. The status view model already treats `OmniSTAR` as satellite and `OmniSTAR_and_Internet` as the combined source. The other NTRIP view model uses `NoResponse` and `NoConnection`. The options maker uses `NTRIP` and `RTX` for server types. So `RTXAny` becomes `OmniSTAR_and_Internet` and `RTXSatellite` becomes `OmniSTAR`. `Vbs` and `Ntrip` become `Direct` and `NTRIP`, and the NTRIP responses take the new names. `REQUEST_FAILED` maps to `HTTPResponse`, which keeps the rule that this outcome only clears the busy indicator. The comment above that case still says REQUEST_FAILED, and its wording needs a look. The position check becomes `LatLonAlt`/`LatLon`, and the service type becomes `OmniSTARServiceType.RTX`.

The workflow states need more care than a rename. "Receiver ready" is now `WorkflowStatus.Initialized` in three places: the navigation prompt guard, the first-show transition to display, and the state-changed handler. The "changes being written" state I guard navigation on is now `StoreChanges`. The disconnect branch keeps only `Disconnected`, because I do not expect an `Off` state in the new enum; I should confirm that nothing else signals power-off. `ChangeToStoreChanges` now takes a boolean. I pass `false`, and I should check what that parameter controls before settling on it, since it probably affects whether the store path forces something extra.

The real behavioural fix is in satellite selection. `GetSatelliteSourceType` defaults to `None` and dereferences `SelectedSatelliteSourceType.Source` whenever the method is Auto. If the saved satellite is not among the offered options, that property is null, and building settings throws. I will default to `OmniSTARSatelliteType.AutoSelect`. In this state the receiver should pick a satellite itself rather than get no source, which is a better meaning than `None`. Auto only maps to a specific satellite when one is actually chosen, and the doc comment will say so. The save path has the same null dereference when writing `RTXSatelliteSettings.SVID`. There I skip the assignment when nothing is selected, so any previously stored SVID is left alone.

The usings for the Validation, Settings.Provider and Values namespaces appear unused after the move. `DataValidator` is still called, so I must make sure it resolves from a namespace that is still imported. The build should tell me.

Tests should pin these down. Auto selection with a null satellite source should yield `AutoSelect` and leave the stored SVID unchanged. Custom selection should still yield `Custom`. The RTX primary types should produce the new `RTCSourceType` values. `NTRIPSettingsVisible` should be true only for the `NTRIP` server type with internet settings visible. The NTRIP response switch should show "No response from server" and "Internet connection unavailable" for the right members. Navigation should not prompt while the settings workflow is in `StoreChanges` or when the receiver is not `Initialized`.